The legacy importer has local variables whose names are misleading. In the paragraph conversion, the caption holder is named as if it belonged to a bullet. In the picture-cell handling, a cell is held in a single-letter variable. Readers of the import code get confused by this. The variables should be renamed to say what they hold, and import output must not change.

In the paragraph conversion I read the "caption" parameter and wrap its value in a p element with a strong element inside. Because of this wrapping, markup in the legacy caption shows up as text. The result goes into paraBulletCaption, but nothing in this path involves bullets. The variable is simply the caption that gets joined with paraAbstract into para.Text. I rename it to paraCaption everywhere it appears: the declaration, the assignment, and the join. The order caption-then-abstract stays as it is, and so do the empty-string defaults, so a missing part still adds nothing.

In the table-cell code, the NGPictureCell held in n becomes pictureCell. Every use changes with it, including the "pic:" serialisation. This is a pure rename with no logic change. Other touched files probably need the same kind of check. Existing import tests should still pass unchanged. A useful test would pin the exact para.Text for a caption-only paragraph and the exact serialised string for a picture cell.